When the dialog loads a document whose stored last-edit date falls outside the date picker's allowed range, the picker throws. After that the dialog ignores every later data update, because its reentrancy guard never gets cleared. The dialog should keep working after such an exception.

The update method sets `updatingDialogData` to true before filling the controls from `documentData` or writing them back. It clears the flag only on normal exit. When it fills `edtName`, `edtLastEditUser` and `datePickerLastEdit`, assigning `LastEditDate` to a picker that rejects out-of-range dates throws. The clearing line is never reached, and the guard stays set for the life of the dialog. The existing comments already admit this.

I'll wrap the whole body after setting the flag in try/finally, so the flag is cleared on every exit. The exception still propagates, which keeps the failure visible to callers. I'm not swallowing the exception or clamping the date here, because that would silently hide bad data, and it is a separate decision. The comments need updating to match.

A test should feed a date outside the picker's range, expect the exception, and then check that a second update call is no longer blocked.